The like dialog's stats tab never shows how many people visited the restaurant. The server already sends today's, this week's and the overall visitor counts with the likes reply, but the game throws them away. Players should see those three numbers alongside the likers.

RestaurantLikesRequestDidComplete reads message_data from the reply. It stores the "likes" count in mRestaurantLikes and rebuilds mLikersInfos from the "likers" list. Nothing else in the payload is read, so the visitor counts the server sends in the same reply are dropped. The stats tab probably reads its numbers from SCUserDetailsManager, so I will pass the three counts there through SetVisitorCountForToday, SetVisitorCountForWeek and SetVisitorCountOverAll. The alternative is separate fields in this class, but then the dialog would have two places to read counts from.

The server's keys are spelled "vistor_cnt_tdy", "vistor_cnt_wek" and "vistor_cnt_all", with "vistor" missing an "i". I must use those exact spellings and not correct them. SCEconomyJSON.GetInt probably returns a default when a key is missing, which I still need to confirm. I also update the method's summary to mention the visitor counts. A test should set up a friend who likes and visits the restaurant, tap the map's like trophy, and check the like count and the liker's row. It should then open the stats tab and check one visit today, one this week and one overall. Other map tests that count game-made objects above 1000 must now skip the trophy's #1001.